Stamina and coin rules are written as bare numbers throughout the record-keeping code. The value 60 is used both as the stamina cap and as the seconds needed to recover one point, and the coin cap of 999999 is also hard-coded. To rebalance the game, someone has to find every copy of each number and tell which meaning each one has. One missed copy leaves the offline recovery, the in-game timer and the displayed cap out of step. Each rule should be set in one place, so that changing the cap or the recovery interval is a single, reliable edit.

The recovery path in RecordManager works out how much stamina came back while the game was closed. It computes how many seconds are still needed to fill up: the missing points times 60, minus the saved recoverTime and the seconds that have passed. If that is zero or less, stamina goes to 60. Otherwise it takes the ceiling of the remaining seconds over 60 as the shortfall and sets stamina to 60 minus that. The next-tick timer becomes the remainder, or a full 60 when the remainder is zero. A negative interval, such as a clock set backwards, only resets the timer to 60. ChangePhysical clamps stamina to 60 and ChangeCoins clamps coins to 999999. The problem is that 60 carries two meanings here, the cap and the interval. A plain search-and-replace would mix them up.

I will map each 60 to its meaning: the cap goes through ShopInfo.Physical_Max and the interval through GlobalData.RefPhysicalTime. I keep the two apart even though they are equal now, because rebalancing will probably move them independently. The coin cap goes to ShopInfo.playerCoins_Max. I am also replacing the Convert.ToDouble division with a plain double cast, which gives the same ceiling result.

The interval has to stay consistent with GameManager. Its default PhysicalTime, its per-tick reset, CheckPhysical's reset and AddTimestamp's saved RecoverPhysicalTime (interval minus PhysicalTime) all feed this formula. If any of them kept 60 while the constant changed, the offline result would drift. TitleUI's "x/max" label and its play cost, and the shop and ad amounts, move to named values in the same way. Tests should set a non-default cap and interval, then check four things: full recovery when enough time has passed, the partial shortfall and timer when it has not, the exact-multiple case where the timer becomes a full interval, and the reset on a negative interval. They should also check that ChangePhysical and ChangeCoins clamp at the configured maximums and at zero.